The basis ribbon code no longer builds against the current versions of the libraries it uses. Several calls and namespace imports no longer match what those libraries expose. This includes the calls that open tool windows such as Konstruktion, Tunnel, 3D-Verknüpfung and Haufwerk-Verwaltung in the dock panel, and the call that builds bodies from selected CPIXML modules. The file needs to compile again. Every button must keep its current behaviour: each window still opens without cloning, and an import failure still reports the error text to the user.

Right now this handler code calls MainForm._Instance.addControlToDockPanel with a title, a named argument allowCloning: false, and a freshly built control. It does this for the construction container view, the macro re-purposing view, align points, tunnel, the dynamic tree and heap creation. The module import path declares a null errormessage string and passes it by ref into _Instance.CreateInternalExport, together with the deconstructed module selections, the options and the form. The file also imports a handful of namespaces: lorsaTra.Common.Extensions.Bases, lorsaTra.Common.Gui and lorsaTra.Controls.

These calls and imports probably broke because the signatures and namespaces in the referenced code moved. The surrounding files point the same way. Enum members were renamed there (LandXMLPayloads.Points to GlobalPoints, IconTypes.Warning to Warnung, StyleTypes.Points to Point), and one type needed full qualification as CalleVia.CoordinateSystem to stop an ambiguity. So I expect these things in this file. The error parameter of CreateInternalExport is probably declared as out now, so a ref argument is rejected. The dock-panel parameter is probably no longer named allowCloning, so the named argument fails to bind. The three using directives either no longer resolve or bring in names that clash.

For the dock-panel calls I will pass false positionally instead of renaming the argument to whatever the parameter is called now. The value still lands in the second slot, which is what the code always meant. A positional call also does not depend on a parameter name that has just shown it can change. Renaming the named argument would work too, but it ties every call site to an identifier again. I will apply the same choice at all seven call sites so they stay consistent.

For CreateInternalExport I will switch the argument from ref to out. The local is still declared beforehand as null. With out, that initial value is simply overwritten and does nothing, but leaving it costs nothing. The failure branch concatenates errormessage into the garvotorMessageBox text. If the callee ever assigns null on failure, C# string concatenation treats it as empty, so the message still reads sensibly.

For the imports I will drop the three directives rather than alias or qualify types. I can't yet confirm that nothing in this file still needs a type from those namespaces. If something does, the compiler will report it right away, and at that point I would rather qualify that one type than keep a whole namespace that probably causes ambiguity. The remaining imports, such as lorsaTra.Common.TriangulationEditor and the zendaZa namespaces, stay in place. The other files in the project need the same kind of fixes: enum renames, CoordinateSystem qualification and pruned usings. The build only goes green once all of them are consistent, not just this file.

A test should pin down that the project compiles. Beyond that, each ribbon handler should still open its control under the same caption: "Konstruktion" both with and without a current construction container, "Makro umwidmen", "Linie aus Schweisslinie", "Tunnel", "3D-Verknüpfung" and "Haufwerk-Verwaltung". Each must still open with cloning disabled. For the CPIXML import, a forced failure of CreateInternalExport should still show the error dialog containing the message the callee filled in.